When a scheduled task fails to start, the service tries to send an error notification. If that notification call itself fails, the exception escapes and the task is never marked as failed to start. Notification failures should be logged, and the task's state should still be recorded.

In the failure-handling path, after building the error message, the code opens an AdministrationServiceClient and calls SendSystemNotification. The next step sets a.ExecutionState to ExecutionStateEnum.ErrorToStartProcess. Because the notification call is not guarded, any exception from the client skips that state update. An unreachable administration service, a timeout, or a fault thrown while disposing the client would all do it. The task then probably stays in a misleading state and may be retried or reported wrongly.

I'm wrapping only the client block in its own try/catch, and the state update stays after it. A broader outer handler would still bail out before the state is set, so that doesn't help. In the catch I'll call WriteEventEntry with ReportType.Error and the full text from GetAllMessagesAndStackTrace. That matches how the service already reports errors, so the failure is still visible. A test should make SendSystemNotification (or disposal) throw, then check that the task ends up in ErrorToStartProcess and that an error event entry is written.